The model loader and rename notifiers in this storage class no longer line up with the members their collaborators expose. The load chain calls a uniform read method on every helper, the file-state object is used through member names it no longer has, the schedule lists are fetched through old accessor names, and a single overloaded ForEach is used for elements, dependent models and loaded instances alike. It should build again and keep the same behaviour: every XML section is read in its current order, version upgrades are applied after loading, and renames reach all dependent definitions.

Today the child-element reader for a model file is a long chain of "if this helper consumes the element, return true". Almost every link calls TryReadXml on a helper or collection, whether that is the query helper, the states, the hierarchy, index, host and connector helpers, or the run, experiment and animation settings. The header code reads FileVersion into a HeaderValues and WasSavedInFutureVersion into a FileLoadState, checks fileState.mode against LoadMode.Normal, reads the body through ReadHeaderAttributes and ReadBody, and then runs ForEach with InitializeInstance over the loaded instances. Name registration and all the rename notifiers also go through ForEach, and the day patterns, work schedules and table schedules are fetched with GetDayPatterns, GetWorkSchedules and GetTableSchedules.

The cause is drift in names and not in logic. The helpers have their own entry points. Most are ReadXml, but the query helper reads through ReadInternalReferences and the behavior helper through ReadRateTables. The load state's members are now loadMode, ApplySavedInFutureVersion, ReadHeaderChild and UpgradeVersion, and the experiment setup exposes GetDays, GetSchedules and GetExceptions. The overloaded ForEach was also unclear, because the delegate type alone chose between walking model elements, dependent object definitions and loaded instances. I give each walk its own name: ForEachElement for name registration, ForEachDependentModel for the rename fan-out, and AddAllocationChanged taking the UpgradeVersion action after the body is read. The using for eju goes, since nothing here needs it any more.

I could add TryReadXml forwarders on every helper so this file stays as it is. That would hide the fact that two of the helpers read something specific, and it would leave two names for the same act. Fixing the call sites keeps one way to reach each reader. The order of the chain matters, because the first helper that claims an element wins, so I keep every link where it is. I also keep GetPropertyDefinitions, GetEvents, GetClassRegistry, GetBindingHelper and GetPropertyBag on TryReadXml, as they are today.

The edge cases are in the header and upgrade paths, and I leave them as they are. Without a FileVersion attribute, the future-version flag still falls back to the read context. Any mode other than Normal still skips the body but applies the header values. The flags forced for files older than 106 still run before the body. The animation-settings branch still adjusts only the first matching expression, and only for files older than 122. One thing still needs a look: whether AddAllocationChanged with UpgradeVersion visits every loaded instance the way the old ForEach did. The upgrade step depends on that.

Sibling files need the same treatment. The removal and reorder adapters move to GetDays and GetSchedules, and the process-list adapter gains insert and move and uses ReplaceItemAt. The schedule notifiers switch from AddAllocationChanged to ForEachDependentModel and call RemoveObjectErrors in place of the old single-letter method. The object-removal path reads BusyGuard.IsActive as a property. One comment there still says AddAllocationChanged hands definitions to linker.Apply, and it should say ForEachDependentModel.

A test should load a model that has every section (query references, rate tables, schedules, collections, experiment setup) and check that each one is populated. It should load an old-version file in Normal mode and check that the upgrade runs on each instance, and check that a non-Normal load skips the body but keeps the id and revision. It should also rename a state definition and a data table and check that every dependent definition sees the new name, with the level-change event raised after they apply it.